Several jobs of the PowerPoint add-in go wrong on items already inserted into a presentation. A resource pane created for a newly opened window stays empty and never loads its trees. Renaming one imported item rewrites the text, alias and tag of every tagged shape on the slide, not just the renamed one. Refreshing a node does not look up its shapes by the node's own bookmark. Parameter items are neither filled on refresh nor cleared. Pruning the tree can skip nodes. Each of these jobs should act on exactly the items it targets.

I start with the window pane. When the pane is built for a window and `toreg` is false, the code registers the callback events and returns the pane without loading any trees. The pane therefore stays blank until something else fills it. Calling `InitTree` right after `RegistCallbackEvent` should make each window's pane arrive populated. I need to check that `InitTree` handles being called before the pane is shown.

Renaming walks every shape on the slide that carries a "talsarix" tag. It rewrites each of them, so every tagged item takes the new label. Shapes are named by their bookmark, so I will also require `shape.Name == importResourceNode.BookmarkName`. That limits the rewrite to the renamed item and leaves its comment accurate.

In `doRefreshNodeData`, shapes are found with `ctx.BookmarkName`. The node actually being refreshed is `ctx.RefreshNode`, so I will look shapes up by its `BookmarkName`. That context value probably differs from the node's own bookmark in some flows, but that is worth confirming.

`ReportDisplayType.Param` items are plain text shapes, just like `CellValue` ones. Yet the refresh branch and the clear switch only handle `CellValue`, so parameter items are never filled or emptied. I will route `Param` through the same paths: the rule value from the merged table or the data table on refresh, and empty text on clear.

The tree walk iterates `treeView.Nodes` and each `node.Nodes` directly. If the loop body removes a node from one of those collections, the following node shifts into its place and is skipped. I will iterate over `ArrayList` copies of both collections instead.

Tests should cover these cases. A rename should leave a second tagged shape unchanged. A new window's pane should show the catalogue. Refresh and clear should fill and then empty a parameter shape. Pruning should remove adjacent stale nodes together.